On machines whose regional settings use a comma as the decimal separator, importing custom protein methods gives wrong numbers or leaves fields empty. The extinction coefficient, e1000 and molecular weight come in as dot-decimal text. They should come through the same on every machine, whatever the user's locale, so imported methods give correct concentration calculations.

In this importer's protein-method handling, the "OtherProteinE1" branch reads `full["extcoef"]`, and the "OtherProteinEmw" branch reads `full["e1000"]` and `full["mw"]`. Each goes through `double.TryParse` without a culture, so it follows the current thread culture. When a value does not parse, the property is simply left unset. With a comma-decimal culture, a value like "1.5" either fails to parse and the coefficient silently goes missing, or the dot is read as a group separator and the value is inflated. The stored data is probably written culture-invariant, so invariant culture is the right reading. I'm passing `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which are the same styles the default overload uses. That keeps exponents, signs and comma grouping working as before. Only the culture changes.

The same pattern appears in several other importers, so I'm changing them all the same way so the formats behave alike. That means adding `System.Globalization` where it is missing. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 for ExtCoeff, ExtCoeff1000 and MolWeight. It should also check that unparseable text still leaves the property unset, and that ProteinSubType is still set.